On the Utilities page, a utility card's "New Update" button (and the card's update badge action) should open that utility's manage view so the user can install the update. Today it opens the ordinary utility page instead of the manage view, so the update prompt leads nowhere useful. Clicking New Update should land on the utility's manage page.

The card's update action and the "New Update" button both set utilityManage to true and then call SelectUtility(item). SelectUtility sets selectedUtility, unconditionally resets utilityManage to false, and then calls ShowPage. So the flag the callers just set is wiped before the page is drawn, and the user sees the plain utility view instead of the manage one. Setting the flag after the call would not help either, because ShowPage has already redrawn the page by then. I could remove the reset, but plain card clicks rely on it to leave manage mode when a different utility is chosen.

So I give SelectUtility an optional manage parameter, defaulting to false, and assign it to utilityManage before ShowPage runs. Plain card clicks keep their behaviour. Both update delegates call SelectUtility(item, true). The "mme" entry still routes to the "Engine" page; I am leaving that as it is. The tests invoke SelectUtility through reflection with one argument, and reflection does not fill in optional parameters, so that helper now has to pass false explicitly. A test should show the Utilities page, click the server card's "New Update" button once an update is detected, and assert that the "Manage BRIROREL Server" text appears.